The particle emitter's spawn code is cluttered with redundant float casts on the integer results of Random.Next, and its spacing around casts and the +1 is inconsistent. That makes the start position and velocity lines hard to read. The code should be tidied to one consistent style, with the same spawn behaviour and no change to the values particles get.

When a particle spawns, the emitter picks its start position from mRand.Next over an integer range of mParticleStartRadius / 2 either side of mPosition. It picks each velocity component the same way, between the truncated min and max velocity, with +1 so the max can be chosen. Every result is wrapped in an explicit (float) cast, but Random.Next returns an int, and C# widens int to float implicitly when it is assigned to a Vector2 component. So the cast does nothing, and the odd spacing such as "(float) mRand.Next((int) ..." and "X+1" only adds noise. I will drop the casts and normalise the spacing.

Behaviour must not change. The (int) casts on the bounds stay, because they set the truncation and Random.Next needs int arguments. The exclusive upper bound, the +1, and the throw when min exceeds max all stay as they are, and the existing comments about them stay accurate. The same redundant casts exist in the 3D emitter and at a few other call sites, such as Single casts on Rand.Next and a (Player)null argument, so I am tidying those in the same pass. For the null argument I still need to check that the overload resolves without the cast. Since this is purely cosmetic, a test would only confirm that a seeded Random gives the same particle positions and velocities before and after.